On the remote control page, switching remote access on while the phone cannot reach the gateway leaves the page stuck. The "Error connecting to the gateway." alert shows, but after tapping OK the "Please wait" loading popup is still there. The alert should be reported and the page should be usable again afterwards.

The code that hides the loading popup checks for LoadingPopup and then calls PopPopupAsync. The comment there already admits the problem: that call removes whatever popup is on top of the stack, which is not necessarily LoadingPopup. When the connection fails, the error alert is probably pushed on top of the loading popup before the loading popup is hidden. The pop then takes the alert off and leaves "Please wait" behind, and LoadingPopup is set to null, so no later step removes it. I switch to RemovePopupPageAsync(Navigation, LoadingPopup). That removes the exact page wherever it sits, and any alert or selection popup pushed above it stays open. The null check and the reset stay as they are.

For the test, I boot, set IPAddressNewGateway to 127.0.0.9 so the gateway is out of reach, open RemoteControlPage, and toggle swEnableDisable. It should pin two things. The error text has to appear. After tapping BoxOk, no "Please wait" should remain.